The Initialize cmdlet for IdsProfileLocalSignature returns an object with none of the parameter values the user passed, such as Action, Description, DisplayName, Enable, Tags, SignatureId or Id. The object it emits should carry every parameter the caller supplied and leave the ones they didn't supply untouched, so the result can be sent to the NSX Policy API as intended.

Right now ProcessRecord logs a debug message, builds a new IdsProfileLocalSignature, and goes straight to Validate. None of the bound parameters ever reach the object. The cmdlet already tracks whether each parameter was given through flags like _ActionSpecified and _IdSpecified, but nothing reads them. So the output is always an empty model, and validation runs against that instead of what the user typed. Sibling cmdlets such as GlobalIdsSignature, IdsIncludedSignature and PolicyNatRule show the same gap and need the same treatment.

I'll copy each property only when its Specified flag is set, rather than assigning everything without a check. That way an unbound parameter stays at the model's default and doesn't overwrite it with null. It also keeps an explicitly passed null or false distinct from an omitted one. The assignments have to come before Validate so validation sees the real values. A test should set a few parameters and check they appear on the output. It should also leave others unset and confirm those properties keep their defaults, including a false value for Enable.